When a gacha result item has no card master data, the result card view throws a null reference while it sets up the extra-rarity frame effect and rarity icon. The view should still display, simply leaving those two extra-rarity visuals off.

In the setup method of GashaResultCardDataView, after the flash effect is chosen, I toggle objRare4ExtraCardFrameEffect and objRare4ExtraCardRarityIcon from gashaItem.mstCardData.isExtraRarity. That dereferences mstCardData with no check. A gacha result is probably not always a card, so mstCardData can be null, and the dereference then throws and breaks the rest of the result display. SafeActive already tolerates a null GameObject, but it never gets that far, because the argument is evaluated first.

The smallest fix is to short-circuit the argument: the visuals are active only when mstCardData is non-null and isExtraRarity is true. I keep both calls, so the objects are still deactivated explicitly rather than left in whatever state a reused view had. That matters if views are recycled. I'm not bailing out of the method early, because that would skip the deactivation. Other accesses to mstCardData elsewhere in this method or file still need a look. A test should cover a null card, where both objects are inactive and nothing throws, and an extra-rarity card, where both are active.